Loading or using TPORTDIOUNION fails: the byte view does not actually overlay DataWord as its documentation promises. I need DataByte to expose the same 4 bytes as DataWord and Resource, so writing one view changes the others, in managed code and when marshalled.

TPORTDIOUNION is an explicit-layout struct with DataWord, DataByte and Resource all at FieldOffset(0). DataByte is declared as a byte[] with ByValArray SizeConst = 4. That makes it a reference field, and the runtime probably refuses to load a type where an object reference shares an offset with a uint. Even if it loaded, the field would be a pointer, not four inline bytes, so writing DataWord could never show up in DataByte. The MarshalAs attribute only affects interop copies, not the managed layout. Other fixes the code might suggest, such as moving the array to a separate offset or relying on the marshaller, lose the overlay the summary promises.

I'll make DataByte a fixed-size inline buffer of 4 bytes and mark the struct unsafe. The project needs unsafe code enabled, which still needs a check. Callers that treat DataByte as an array (.Length, assigning a new byte[]) no longer compile, and indexing it now needs an unsafe context, so callers need a look. A test should create the struct, set DataWord to a known value, and assert that each DataByte element matches the matching little-endian byte. It should also check that a byte written through DataByte changes DataWord.